The PPM award search result builder does not line up with where its supporting state types live. It refers to the result info, the search results data and the award entity as if they sat directly in the `ZensaZo` namespace, but they belong with the rest of the client's entity-store state in `ZensaZo.State`. As a result, the award search operation cannot be built or used. The builder should refer to the state types where they actually live, so award search works alongside the other ERP search and lookup operations that are being added now.

The award search builder lives in `ZensaZo.State`, but every reference it makes to state-side types is fully qualified against the root `ZensaZo` namespace. This covers `PpmAwardSearchResultInfo`, `PpmAwardSearchResultsData` and `PpmAwardEntity`. They appear in the nullable tuple declared in `Build`, in the tuple return type of `BuildData`, in the local `ppmAwardSearchId`, in the construction of `info`, and in the entity-update paths. Those paths call `TryGetEntity` with an out parameter of the entity type and then `SetEntity` with a new entity. The same pattern appears a second time in the update method further down the file, and again in the return type and constructor call of `DeserializeNonNullableIPpmAwardSearch_PpmAwardSearch`.

The cause is a namespace mismatch. The other builders being added alongside this one, for ERP department approvers, activity search and account search, also sit in `ZensaZo.State`. They refer to their own result info types, such as `ErpDepartmentApproversResultInfo`, without any qualifier. That tells me the state types belong in `ZensaZo.State`. The award builder's `global::ZensaZo.` prefixes then point at a namespace where those types probably do not exist, so the compiler cannot resolve them.

I see two ways out. I could move the award state types up into `ZensaZo`. Or I could point the builder at `ZensaZo.State`. Moving the types would make the award operation the odd one out among its siblings, and it would likely break any other code that already expects them under `ZensaZo.State`. So I retarget the qualifiers instead. I keep the full `global::` form rather than adding a using directive, because the rest of the file is written fully qualified and a mixed style would be harder to read.

I have to be careful not to over-apply the change. `IPpmAwardSearchResult` stays under `global::ZensaZo`. The result interface is the public face of the operation and appears to live in the root namespace, as the sibling builders' result interfaces probably do. Only the info, data and entity types move to `ZensaZo.State`. The tuple types in `Build` and `BuildData` must change together, or the assignment of `BuildData`'s result into `extracted` will not type-check. The out type passed to `TryGetEntity` must match the type given to `SetEntity` in both update paths. If it did not, an existing award entity would never be found and updated, and a fresh one would overwrite it.

Other code probably needs a look as well. The result data factory that reads `PpmAwardSearchResultInfo` and `PpmAwardEntity` back out of the snapshot must refer to the same namespace. So must the definitions of those types and any dependency-injection registration that wires the builder and factory together. If any of them still say `ZensaZo`, the mismatch only moves to another place. The leaf parsers and the scalar deserialization helpers are unaffected by this, because they deal only in primitive values.

A test should send a JSON response containing `ppmAwardSearch` results through `Build`. It should assert three things: that the result data comes back, that each `PpmAward` entity lands in the entity store, and that the entity ids end up in the result info. A second response with the same award id should exercise the branch where `TryGetEntity` finds an existing entity. That test should confirm the entity is updated rather than duplicated. At a minimum, the project has to compile with both the award builder and the new ERP builders present.